In the bank area, the detection sting and the "kicked out" dialogue RPCs are validated with a mask that does not fit how they are used: the server sends them to one owning client. They should accept calls from the server only. RPC validation should also read the same way across all gameplay scripts.

Right now `ClientPlayDetection` and `ClientPlayKickedoutOneshot` are registered with `RPCValidateMask.LOCAL_CALL_ONLY`. The comment above them says both are sent from the server to a single owner, so a local-call-only rule probably either drops the server's send or describes the wrong intent. Across the project, the same "only the server may send this" idea is spelled many ways: `ServerSender`, `FromServer`, `CheckFromServer`, `ServerOnly`, `SERVER`, `SenderIsServer`, `AcceptServerOnly`, `RECIEVER_CANNOT_BE_OWNER`. One even uses `CLIENT`. I'm settling all of these client-bound RPCs on the single `Server` mask.

I'm not picking `None` here, even though `BankLazer` moves to it. These two RPCs only ever flow from the server, so they should be restricted to it. The host case, where the server is also a local player, still needs a look, to confirm that the server's send to its own owner passes. Any registration or `RPCRecievers` value still using an old name has to move to the new names as well. A test should pin two things. The server's targeted send plays the sting or dialogue only on the owning client. The same RPC sent from a client is rejected.